The MER monitor's elapsed-time fields (days, hours, minutes, seconds) in the T2 EVM measurement do not display a proper value. These fields hold doubles, and their current integer-only format does not suit them. Each field should show a plain whole number with its d/h/m/s suffix, starting at "0" days, matching the digital video EVM measurement, which needs the same fix.

In this measurement, m_MERTotalTime_D, _H, _M and _S are each set up with the format string "{0:D}" and a unit suffix. The "D" specifier only works for integral types. The test I'm adding treats MERTotalTime_D as an IDoubleParameter, so these are probably double parameters, and formatting a double with "D" fails in .NET instead of producing text. The elapsed-time readout therefore has no usable FormattedValue. The EVMDigitalVideoMeasurement configures the same four fields the same way, so the bug and the fix are shared.

I could change the parameters to an integer type, but that would affect storage, any code that writes into them, and the data dictionary lookups. Keeping them as doubles and switching to "{0:F0}" is the smallest change. It prints the value with no decimal places, which matches how a day/hour/minute/second count should read. One difference is that "F0" rounds instead of truncating. That is only harmless if the code that fills these fields already writes whole parts, which still needs a look. The keys, suffixes and SaveRecallType stay unchanged. A test should configure EVM and assert that MERTotalTime_D formats as "0". The same check for the T2 path would also be worthwhile.